The saved "Authentication" data currently includes the user's password, alongside the CPF, company group, state and CNPJ. The password is encrypted, but the key ships with the program, so it should not be kept in that file at all. The other fields should still be saved as before.

Right now the method builds a DataTable named "Authentication" with columns sqGrupoEmpresa, nuCpf, dsSenha, sgUf and nuCnpj. Each value goes through clsCriptografia._ixvivexCriptografa before it is written into a single row. Encrypting dsSenha does not help much, because anyone holding the program can reverse the value with _ixvivexDescriptografa. I could change how the password is transformed, but the simplest fix is to stop storing it. So I drop both the dsSenha column and the line that fills it, and I leave the other four fields and their encryption as they are.

What needs checking is any code that reads this table back and expects dsSenha, for example to log in again automatically. Those readers probably need to handle the column being gone, or to ask for the password again. The dsSenha parameter may now be unused in this method. The test should check that the Authentication table has no dsSenha column, and that nuCpf, sqGrupoEmpresa, sgUf and nuCnpj still decrypt to their original values.